Tapping Skip on the puzzle result screen does not reliably end the result count-up. The score, max combo, event points and high-score texts should jump straight to their final values and stay there, not keep animating after the player skips.

The result screen starts its animation with StartCoroutine(StartAnimation()), passing the enumerator itself. The surrounding comment says it can only start after the server response, because it reads _userData. SkipButton probably stops the animation by name. In Unity, StopCoroutine with a string only stops coroutines that were started with that same string. So the skip never halts the count-up. The final values may get written, but the running coroutine keeps overwriting the texts afterwards. The fix that fits the existing skip path is to start the coroutine by name, StartCoroutine("StartAnimation"). Keeping a Coroutine handle and changing SkipButton to stop that handle would also work, but it touches more code. I'll update the comment so nobody switches it back to the enumerator form.

A test needs to start PuzzleResult with a known score of 25000 and a combo of 12. It waits until _scoreTxt reads "0", so the count-up has begun, then taps SkipButton. It asserts the five texts equal "25,000", "12", "250pt", "25,000", "25,000". It also checks that none of them change over the following two seconds, and that no exceptions were logged.